Three things are wrong in how the main scene's UI is put together. The options screen's back button carries the confirm button's text, when it probably should carry none. The game screen's menu buttons are already on screen at full size before the menu button is pressed, and they fold away to a spot 120 units off the menu button. The hint screen's free-view and pay-view price labels are probably never found, so their text cannot be set. The collapsed buttons should be invisible and unclickable, should grow out of the menu button, and the hint labels should update.

All three problems sit in the static builders of MainScene. In Option, the back button is made with ScreenButton and DialogId.confirmBtn, so it picks up the confirm button's text id. Each button in the game menu gets a GameMenuBtn with a TweenPosition and a TweenScale. Only the tween's "from" position is set, to (0,120,0) minus the grid's local position plus the switch button's local position. The scale tween's from and to stay at their default values, which are probably both one. In the hint builder, the free-view and pay-view label fields are filled by calling GetComponentInChildren<SceneLabel>() with no arguments.

For the back button, the confirm button's text is the wrong label, since the button leads back to the Menu and confirms nothing. I pass DialogId.none, assuming that none means no text is applied. For the menu buttons, the causes are the missing scale values and the stray 120 offset. Because the scale tween probably runs from one to one, the buttons never shrink: they sit visible and clickable while the menu is folded up, and expanding only slides them. The 120 offset puts their folded spot above the menu button instead of under it.

For the menu, the scale tween should run from zero to one, and each button should start at local scale zero, so the first play does not jump. The folded position is simply the switch button's local position minus the grid's. The comment should say this in words. I could instead hide the folded buttons with SetActive. That would fight UIPlayTween, which probably turns the tweens on and off itself, and it would add state that must be kept in step. With scale zero, the folded buttons also cannot be seen or clicked, so the tween covers it all. The position maths still assumes the grid and the switch button share one parent space. That is the case the old code assumed too, so I leave it as it is.

For the hint labels, the most likely cause is that the label objects are inactive while the scene is being built. GetComponentInChildren without includeInactive skips inactive children, so both fields come back null and the code that writes the price later has nothing to write to. Passing true finds the label whatever its active state. If a button ever holds more than one SceneLabel, this returns the first one in the hierarchy, which is the same one it would pick when everything is active.

A test should build MainScene and check three things. The Option back button has no text id. Each game menu button starts at scale zero, and its tween "from" position equals the switch button's local position minus the grid's. The two hint label fields are not null. Then press the menu button through the host, let a few frames pass, and check that the buttons reach scale one and can be clicked. A click on a folded button's name should hit nothing.